The Excel trace code has two badly named private helpers. One is misspelled as "SetExccelTrace". The other, "GetRawExcelTraceXLSX", uses all-caps casing that breaks the naming convention. Both should get correct, conventional names so the code reads cleanly. Behaviour must not change.

In the Excel trace implementation, the raw-read path calls GetRawExcelTraceXLSX when the extension is ".xlsx". The write path calls SetExccelTrace in the branch where it then sets isSuccess to true. Both helpers are private static, so the typo and the shouty acronym casing stay inside this class. Renaming them to GetRawExcelTraceXlsx and SetExcelTrace only touches each declaration and its call site here. Because they are private, no other caller in the project should reference them, but a quick search is still worthwhile in case something binds to them by name through reflection. I'm doing this alongside similar tidy-ups elsewhere, such as local variable casing, so the trace code follows one style.

I'm keeping the signatures, the ref xml parameter and the doc comments unchanged, including the note that the first matching part wins. This is a pure rename with no behaviour change, so no new test is needed. The existing tests for reading and writing traces on .xlsx files should still pass once the project compiles.